Creating the formula view model currently fails, or leaves it in a broken state. This is because the initial empty color selection is assigned before the pigment quantity list exists. Constructing the view model should succeed, and the pigment list should come up correctly for the initial empty color.

In the constructor, SelectedColorItem is assigned a new ColorCollectionItem through its property setter before _pigmentQuantityList is created. The existing comment says the setter reads and may rescale the model's can size, which is why _model has to be set first. The setter also refills the pigment list, so it touches _pigmentQuantityList while that field is still null. This probably throws a NullReferenceException during construction, or the refill gets lost once the field is replaced by a fresh empty collection.

The simplest fix is to create _pigmentQuantityList first and then assign SelectedColorItem. I'd rather do that than add a null guard in the setter, because a guard would hide the ordering dependency and silently skip the refill. AvailableCanSizes still comes afterwards, so I need to check that the setter doesn't rely on it. I'll also update the comment to list both prerequisites.

A test should construct the view model and assert that it doesn't throw. It should also check that PigmentQuantityList is non-null and reflects the initial empty color.